Computing an MD5 digest from an opened input file stream gives the wrong result: the stream update routine does nothing, so the digest covers no data. It should hash the stream's whole contents and leave the stream at end of file, matching a digest taken from the same file opened as a C file handle.

Md5UpdateFromFileStream has an empty body, so anything that builds an MD5 from a std.gf file stream finalizes over zero bytes. There is already an update path that reads from a generic stream, dkh, which probably backs the std.ax* overload. Forwarding to it with the file stream cast to std.ax* makes both routes share one reading loop, rather than copying a second loop that would also have to handle end of file. While checking how that loop reaches the buffer, I also look at GetStreamBuf and GetTiedStream. They read the stream buffer at offset 40 and the tied stream at offset 44 of the ios object. I change both to read the slot explicitly as a 4-byte int and cast that to the pointer type. This fits the 32-bit int address arithmetic used everywhere else.

A test should write random bytes to a temporary file and compare against the framework's MD5 for two routes: the C file handle route and the ifstream route. After the ifstream route it should assert that the stream reports EOF. It should also check the known digest of "abc". I still need to confirm that Md5Construct with a file stream actually goes through Md5UpdateFromFileStream.